Two rows of this type that differ only in Mandant currently count as equal, yet Equals says "Mandant is not part of this comparison" while GetHashCode does include it. Equality should also require the same Mandant, so rows from different clients are no longer treated as the same. It should stay consistent with the hash code and be correct in sets, dictionaries and change detection.

Today Equals returns false for null and true for the same reference. Otherwise it compares every backing field one by one, using ordinal string.Equals for strings, == for nullables and decimals, and ticks for DateTime. Mandant is explicitly left out, and its comment says so. According to the task, GetHashCode already takes Mandant into account, so two rows that differ only in Mandant are Equal but probably hash differently. That breaks the Equals/GetHashCode contract, and HashSet or Dictionary lookups can behave inconsistently. The fix that matches the hash is to make Equals stricter, not to drop Mandant from GetHashCode.

I'll add Mandant == other.Mandant as the last term of the existing && chain and rewrite the comment to say that Mandant takes part, as in GetHashCode. I still need to check Mandant's type. If it is a string, == on strings is ordinal, which fits the rest. Tests should cover: rows identical except for Mandant are not equal; identical rows including Mandant are equal; and equal instances have the same hash code.